The screen details form and the screen edit form each carry their own private helper for reading a location row's column value with a fallback when the column is missing or NULL. The shared display module already has a field reader that does almost the same job. Its comment only mentions a missing row or a NULL value, even though it also checks that the column exists. The forms should read location columns through the one shared reader, so that fallback behaviour is defined in a single place and the copies cannot drift apart.

Right now ScreenDetails has a private shared LocationValue that returns the row's value when the table contains the column and the value is not DBNull. Otherwise it returns the fallback. The active flag, account type, location name, the seven weekday flags, and all 336 slot columns (seven day keys times 48 slot names, set through SlotField reflection) go through it. EditScreenEdit makes the same kind of call for its address, clock and weekday fields, so the helper is probably duplicated there. DisplayShared.Field already checks for a Nothing row, a missing column, and DBNull, and returns its default in each case. That makes it a superset of LocationValue.

The cleanest fix is to delete LocationValue and call DisplayShared.Field with the same column names and fallbacks. I keep the explicit third argument everywhere, including the "" fallbacks. Field's optional default happens to be "" too, but writing it out keeps each call site readable and identical in meaning to what it replaced. I'm not adding another helper to the forms. I'm also not changing Field's signature, because other callers in DisplayShared, such as the duration lookup in NextAdSpread, already depend on it.

The edge cases are small. Field also tolerates a Nothing row, and LocationValue did not. Here the row comes from Rows(0), so that path never comes into play and behaviour is unchanged. The fallback for a missing slot column must stay False, or the LED pictures would light for columns an older schema lacks. The edit form must keep its differing defaults, such as " " for address fields, "12H", "M", "TR", "Arial" and the clock colours, and True for the weekday flags. Field's summary comment should be updated to say that an absent column also yields the default, since callers now rely on that.

A test should load both forms against a location row whose table lacks some slot and clock columns and has NULLs in others. It should then assert that the fields take the stated fallbacks and that no exception is raised. Those form tests may leave owner-less notice forms open, so the UI test helper should probably dispose forms left on its thread. That keeps tests from leaking windows into each other.